The LS test collection's fixture opens its own main window on a private UI thread, connects to the HEALER server, and then closes the window and disconnects again. The real program has one main window. The chart tests need that same window. The fixture should share it instead of creating a second one, so tests run the way the app does.

Today the LeftFx constructor calls TestEnv.Init, connects with MySocket.ConnectHealerServer("bm-tester", 1), and spins up its own STA thread that runs Application.Run on a new FrmMain. It waits up to 20000 ms for Shown. Dispose closes that form and disconnects the server. The new chart tests also need a FrmMain, and its chart lives on the form. With two fixtures each making their own window and UI thread, we would get two main windows, and probably two message loops competing with the xingAPI window thread. That does not match Program.Main, which sets the synchronization context first and shows a single main window.

I'll have LeftFx take Main and Connected from the shared lazy holder ChartUi. ChartUi creates the form once on TestEnv's UI thread and records whether the connection succeeded. Dispose becomes empty. If it closed the shared form or disconnected, that would break the chart tests that run afterwards in the same process, so the shared form and connection are simply left in place. The Ui helpers still work, because they invoke on Main. Tests should check that both fixtures see the same form instance and that it stays usable across test classes.